Single-select picker pages have no way to show a title above their list, and a selected row carries only its display text, so callers cannot tell which record was picked. Pickers need a bindable title and a per-row record identifier.

The abstract single-select view model today exposes a search placeholder and a Refersh method that returns SingleSelectItem rows. Each row holds only Content and IsSelected. That means the page has nothing to bind a heading to. It also means a caller that gets a selection back has to match on the display text, which breaks as soon as two records share a name. I want a SelectTitle property on the base class that follows the same SetProperty backing-field pattern as SearchPlaceHolder, so the page can bind to it and subclasses set it when they are created. I also want a long Id on SingleSelectItem.

I'm leaving Id as a plain auto-property, like Content, because nothing binds to changes in it. Pickers that don't need an id can leave it at 0, so 0 is not a meaningful record id. The subclasses that fill these rows probably need to set Id. The picker page XAML probably needs a label bound to SelectTitle. Both still need a look. A test should check that setting SelectTitle raises PropertyChanged and that Id survives the refresh.